When a background action in this form fails, for example because the drive stops answering, the exception goes unhandled on its thread. No message ever appears, and the app may go down. The user should see the error text instead of silence or a crash. The progress dialog should also be released after it closes.

ExecuteActionThread runs on a background thread. It calls p.Action.Invoke() and then shows p.Message. If the action throws, nothing catches the exception on that thread. The doc comment admits this: the message is never shown, and the unhandled exception probably takes the process down. The other forms are being changed so that read and write failures throw to the caller when there is no sender. That probably makes this path more likely to be hit. I'll wrap the invoke in a try/catch, show ex.Message, and return, so the success message never appears after a failure. I'm not logging and rethrowing, because on this thread nobody would catch it. The box still has no owner window, and that is fine.

In the search routine, the ProgressDialog is shown modally and then just dropped. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it explicitly before resetting the work type. A test should check two things: an action that throws shows its own message and not p.Message, and a successful action still shows p.Message.